The static helpers in EC3.Calc that read and write the connection settings on a CheckState (main connection type, second connection type, long leg) call CheckState members with unreadable, meaningless names. Nobody can tell which accessor does what without tracing into CheckState. The helpers should call clearly named accessors so the code is readable and safe to maintain. Behaviour must stay exactly the same.

Right now SetMainConnection, SetSecondConnection, SetLongLeg, GetFirstConnectionType, GetLongLeg and GetSecondConnectionType in EC3.Calc are thin wrappers. Each passes its ConectType or LongLeg straight through to, or returns straight from, a CheckState method whose name is a long run of capital letters. The wrappers are already well named. The methods they call are not, so anyone changing this code has to look inside CheckState to check that the main-connection setter really feeds the main-connection getter and not the second one. I rename those CheckState methods to SetMainConnection, GetMainConnection, SetSecondConnection, GetSecondConnection, SetLongLeg and GetLongLeg, and point the wrappers at them.

I keep the wrappers instead of inlining the calls, because other callers probably depend on them and this should be a rename only. The CheckState declarations have to be renamed in the same step, and every other call site of the old names across the project still needs a search and update, or the build fails. Before relying on the new names I check that each old method really maps to the role I give it, especially keeping main and second apart. A good test sets distinct main and second connection types plus a long-leg value on a CheckState, then reads each one back and expects it unchanged.